On the air quality sensor card, the indicator light's on-time windows can be edited with a time picker. If someone opens an existing window's start time, turns the wheels to a new value and then cancels, the window should keep its old time on screen and in what is saved to the device. Nothing guards this today, so a regression could quietly save a time the user backed out of.

The risk is a time picker that writes back as its wheels turn rather than on confirm. Cancelling would then leave the half-picked value in the window. I want an end-to-end test through the gateway stack. It opens the air quality sensor card and taps the light image, which opens the light's settings while the light is on. It adds a window from 8:00 to 10:00, reopens the start time by tapping "8:00", turns the wheels to 9:30 and cancels. The test must move the wheels before cancelling, because a cancel with untouched wheels would not exercise the bug. After the cancel, "8:00" should still be on screen.

Checking the screen alone is not enough, so the test also saves and waits until the device node "00124B00AA00000C" has a kept "LedTime00" starting with "000108000A00": slot 0, on, 8:00 to 10:00. I use Until because the write arrives asynchronously. The picker's id has to be read off the screen, from the line marked "[picker]", before a pick command can be sent. I'll add a small local helper for that so both picks and the cancelled edit stay short. Only this test file needs to change.